The save-progress counters on UI_Home are the public statics `i` and `e`. They hold the highest unlocked level index, counting from 0, for the basic and jet campaigns. The names say nothing about what they mean. `i` also looks like a loop variable and sits next to real loop indices like `J` and `Z`, so the level-completion code in Game_Manager_Level is hard to read and easy to get wrong. Please give both counters names that describe their purpose and update every place that uses them. Gameplay, saved PlayerPrefs keys and stored values must not change.

Today UI_Home keeps two public static ints, `i` and `e`. In Start they are loaded from the PlayerPrefs keys "Level_Remember_Bassic1" and "Level_Remember_Jet". Inclusive loops then use them to unlock level panels and light star slots. Game_Manager_Level reads and writes the same statics when a level ends. In the basic branch, a first clear is detected when `i<=10`, `currentLever_Basic - 1 == i`, the basic mode is open and `!outGame` holds. The star count is then written under the key `(i + 1).ToString()`. If `currentLever_Basic < 10`, `i` is incremented and saved back. The jet branch does the same with `e`, uses "jet"-prefixed star keys, and bases its thresholds on remaining time instead of bullets.

Nothing is broken at runtime. The problem is only readability. A single-letter static named `i` is used across classes, next to real loop variables, and its meaning lives only in a comment in UI_Home.Start. In Game_Manager_Level, a reader sees `UI_Home.i` in a condition and a PlayerPrefs key and cannot tell that it is persistent unlock progress. I want names that say this: `unlockedLevel_Basic` and `unlockedLevel_Jet`. They mirror the existing `level_Basic_isOpen` and `currentLever_Basic` pattern, so the pairing with each campaign is obvious.

I am choosing a plain rename over larger options the code hints at. One option is to wrap the counters in properties that save on set. Another is to merge the basic and jet branches, since they are nearly identical. Either would change structure and risk behaviour in a save path, and what is actually needed is clarity. I am also leaving the oddly named `currentLever_Basic`/`currentLever_Jet` and the "Bassic1" key alone. Renaming the key would strand existing saves. Renaming the other fields goes beyond this task.

The edge cases are the ones the logic already has, and the rename must keep them exactly. The guard stays `<=10` and the increment stays gated on `currentLever_* < 10`. Stars still go to `unlockedLevel + 1` before the increment. The overlapping star checks stay as they are, where zero bullets is kept out of the `<= 15` band by the `> 0` guard. The comments that mention `i` in the condition and at the cap need to mention the new names so they stay accurate. The same goes for the UI_Home comment describing the inclusive loop, where 2 unlocks panels 0, 1 and 2 and `banel_UnLockMisBasic` needs at least index + 1 entries.

Beyond these two classes, every reference to `UI_Home.i` and `UI_Home.e` has to move too. Because they are public statics, other scripts may touch them, probably a level-select or reset script. I still need to search the whole project so none is missed. A missed reference is a compile error, so the compiler will catch it, but a scene or editor script that is excluded from some build could hide one. Serialization is not a concern: static fields are not serialized by Unity, so no inspector values are lost.

A test should pin down that behaviour is unchanged. Start from a fresh save and finish basic level 1 with a given bullet count. The star value must be written under key "1" and "Level_Remember_Bassic1" must become 1. Replaying that level must leave the key untouched. The same check applies to jet with the "jet1" key and "Level_Remember_Jet". Loading an existing save must still unlock the same panels, which confirms that the PlayerPrefs keys were not altered.